The site, unit and hero record loaders and savers repeat the field widths of the data files as bare numbers: 9 for every file-name field, 2 for races and 4 for movement bonuses. These already exist as shared constants, so a reader cannot tell the 9s are all the same field format, and a future change could update one place but miss another. Some local names also mislead: image loaders for sites and units say "male", and the combat-bonus parser calls the type name "strongWord". Clean this up with no change in what is read or written.

Today each record type handles its fixed-width fields with literals. Site's Load reads FName with ReadString(br, 9) and then skips a padding byte. Unit's Load and Save use 9 for FName without a padding byte, and Save calls WriteEnumValues with 2 for Race and 4 for MoveBonus. Hero reads and writes three 9-byte name fields in a row, and writes MoveBonus with 4. W3Data already declares MaxRaces = 2 and MaxMoveBonuses = 4, and WriteString takes StringFieldLength as its default width. The numbers in this file are just copies of those values with no link to them.

The cost is mostly in reading and upkeep. A reviewer sees 9 in ten places and has to check each one against the file format. If the width ever changes, or someone wants to find every place that touches a name field, the constant is the one thing to search for. So I replace each 9 with W3Data.StringFieldLength, the 2 with W3Data.MaxRaces, and the 4 with W3Data.MaxMoveBonuses. I don't switch to the default argument of WriteString. That would hide the width on the write side while ReadString still needs it spelled out, and writing the constant on both sides keeps Load and Save visibly matched. Before doing this I need to confirm StringFieldLength is 9. The WriteString summary says "9 bytes by default", so it probably is, but the byte layout depends on it. If it were anything else, every save file would shift.

I leave some literals alone: the 1 passed for the combat bonus type, the ten ability and cost slots in Hero, the 48x48 bitmap size, and the +50 Medal offset. They are either different quantities or have no shared constant that I know of, and forcing them onto the wrong constant would be worse than a plain number. The comments about "9 bytes" and "9-byte fields" still describe the format correctly, so they stay.

Alongside this I fix names that mislead. In the Site and Unit LoadImage methods the path variable is called fileNameMale, probably copied from Hero, where there really are male and female images. Sites and units have one image, so fileName is right. In the CombatBonus parser, strongWord holds the bonus type name before it goes to Enum.Parse, so typeName says what it is. Hero's Load also keeps an abilCount counter that it increments and never reads. The abilities list already knows its own count, so I drop the counter and keep the loop, including the filter on pwCode != 0.

Nothing should behave differently. The only edge is the read side of Unit. I still need to check whether it reads Race and MoveBonus with the same counts, so Load and Save stay symmetric after the rename. Across the project, the roster loader that reads unit, ship and hero names and ReadEnumValueFromStringField also use 9 for the same field. They should move to the same constant so the file format is described in one place. Separately, the WriteString parameter spelled "lenght" can be corrected while I'm there.

For tests, the important property is that output bytes don't change. Load a real site, unit and hero file, save it again, and compare the result byte for byte with the input. The file length should also stay the same. A check that WriteString still throws when FName is longer than the field confirms the width is still enforced. Parsing "Type +N" and "-" through the CombatBonus converter should give the same results as before.